The setter for the view model's busy/can-execute flag casts every command to Command before refreshing it. The casts are noise and hide the commands' real types. The setter should refresh the five commands directly, with no change in behaviour.

Right now, setting canExecute stores the value through SetProperty. It then casts AddEmployeeCommand, CancelCommand, LoadUsersCommand, UserEnabledDisabledToggledCommand and OkCommand to Command and calls ChangeCanExecute on each one. ChangeCanExecute is a member of Command and not of ICommand. So these casts are only needed if the properties are declared as ICommand. I want the properties themselves to carry the Command type, so each call can be made directly. If any property is still declared as ICommand, the compiler will reject the direct call, so I need to check those declarations and align them in this file.

The order of the refresh calls stays as it is, and SetProperty still runs first. A test should set the flag and check that each command raises CanExecuteChanged and reports the new CanExecute value. It should also confirm that toggling the flag still enables and disables all five commands together.